The machine monitoring code has fallen behind the updated SolroTro client, discovery and serialization libraries. It uses member names and settings those libraries no longer offer: the serialized machine list, the machine fields and ports, the connection settings, the discovery event and its argument, and the "no type" machine value. The monitor needs to build and run against the current libraries again. Saved machines must still load, discovered servers must still be picked up, and the machine list must still be written back on stop, so monitoring keeps working after the library upgrade.

Right now the monitor loads its saved machines by walking `GetSerializedMachines().MachineList`. For each entry it creates a `TRIMachine`, sets `DevicePort` from the entry's `port`, and builds a `MachineInfos` with `DeviceType`, `DeviceName`, `MachineType` and two fixed ports, 15150 and 15160. It also fills `Infos.ConnectionSettings` with a timeout, a reconnect delay, a retry count and a keep-alive. On stop it writes each machine back as a `Serialization.Machine` with lowercase fields and a port. Discovery hooks `ThreeGServerDetected` and reads `e.ServerInfos`. Under the updated libraries these members are renamed or gone, so this code no longer fits them.

The cause is outside this class. The serialized list is now `Machines`. `Serialization.Machine` is written through `MachineId`, `Name`, `URL` and `Type`, and it has no port. `MachineInfos` takes `MachineId`, `MachineName` and `MachineType`, with no package or 3G ports and no connection settings block I can rely on. The discovery object raises `ServerDetected`, its event args expose `Infos`, and the empty value of `EnumMachineType` is `Unknown` rather than `None`. I am following those shapes and keeping the structure of the method as it is. I could rebuild the removed port and timeout settings some other way inside this class, but the library no longer takes them through these objects. If any of them is still needed, it belongs wherever the library now expects it, and I need to confirm where that is. I am not going to keep local copies that nothing reads.

Discovery also changes in a way that affects behaviour. Machines created from a discovered server have always been passed `EnumMachineType.BarFeeder` as their machine type, no matter what the server reported. With the new enum I am passing `Unknown` instead. The earlier guard still returns when the reported `DeviceType` is `Unknown`, so no machine is created for a server with no device type. The comment above the `Create` call still says discovered machines get BarFeeder. It has to be rewritten so it matches `Unknown`.

Some reads are left untouched and still need checking against the new types. The load loop still reads `ipAddress`, `deviceType`, `name` and `machineType` from each serialized entry, while saving now writes `MachineId`, `Name`, `URL` and `Type`. The save path still reads `Infos.DeviceType` and `Infos.DeviceName`, while the load path now sets `MachineId` and `MachineName`. I need to confirm that both pairs resolve to the same data, or the round trip will quietly lose the name or the type. Storing `deviceType` into `MachineId` also looks questionable, and I will check what that property is meant to hold.

Other work goes with this. The `TRIMachine` class changes alongside it, becoming partial and losing several assignments the libraries no longer support. The exception handling and the per-machine start scheduling stay as they are. The Stop path still unsubscribes before disposing each discovery, so the handler cannot fire after Stop. That ordering has to carry over to the renamed event exactly.

A test should save a list containing one machine, reload it, and check that the address, name, device type and machine type all survive the trip. A second test should raise `ServerDetected` with a known device type and check that exactly one machine is added and it gets the `Unknown` machine type. Raising it with an `Unknown` device type, or with an address and type that are already registered, should add nothing. A third test should call Stop, raise the event again, and check that no new machine appears.